When a device has fewer runtime records than warning records, the history download stalls once the runtime records are used up, and the remaining warnings are never fetched. Every warning record should come down regardless of how the two counts compare.

The download step alternates on curDownloadType % 2. Even turns read runtime records and odd turns read warnings. The counter only advances while the other list still has records, so once one list runs out the same parity repeats on every turn. The warning branch, however, also requires type == 1. If the runtime list empties on an even turn, the counter probably stays even from then on. The runtime branch no longer fires, the warning branch is excluded by its type check, and nothing is requested even though CurDownloadWarnHistoryIndex is still above zero.

I am dropping the type == 1 test so the warning branch runs whenever the earlier branch does not and warnings remain. On odd turns this behaves as before. I could instead force the counter odd when runtime runs out, but that spreads the fix across the counter logic. I will also update the comment, and I still need to check the symmetric odd-turn case in which warnings run out first. A test should start the device with fewer runtime than warning records, and also with zero runtime records, and then assert that every warning record is received.